Two tests for the printed speech table each carry an identical block of code that walks the table's control tree and collects every child's text into a list. The duplication makes the tests harder to read, since the real assertions about the "WR1" row are buried under traversal code. It also means any fix to the traversal has to be made twice. I want this collection done once and shared by both tests, with the tests' assertions and results staying exactly as they are today.

Both speech-table tests build a `PrintUISpeechTable` from the client's AUD sessions and need the cell texts in a flat list. Each one then uses a stack of `System.Windows.Forms.Control`, pushing the table and popping controls. For every child of a popped control it records `child.Text` and pushes the child. The tests then find "WR1" with `IndexOf` and check the cells that follow. The first checks the transducer, intensity, masking and score values. The second expects three empty strings. The two loops match word for word, so the only problem is duplication.

I will pull the loop into a private static helper in the same test class that takes a `Control` and returns the `List<string>`. Each test then reduces to one call. I am keeping the traversal exactly as it is, stack-based with `Text` recorded at push time, rather than switching to recursion or a LINQ walk. The tests depend on the order of the flattened list, because they read the cells right after "WR1" with `Skip` and `Take`. The root's own text is never added, only its descendants', and that must not change either. A recursive depth-first walk would list children in a different order than this pop-based loop, which could shift the positions the assertions rely on.

No production code changes. The helper is private to the test class and uses fully qualified type names like the original loops. `Assert.True(row > 0)` and the assertions after it are left alone, so both tests keep pinning down the same row contents. The check is simply that both tests still pass unchanged against the shared helper.